The min/max temperature tuples carry different element names in different places: the interface, the two transport implementations and the desktop wrapper each use their own. Callers cannot rely on one set of names. Give them one shape everywhere: Temperature, X, Y.

In this file, OnTemperatureData, ThermalData_Min and ThermalData_Max are typed as (float Temp, int X, int Y). The interface declares (DegreeCenter, CursorMinX, CursorMinY) for the min and (DegreeCenter, CursorMaxX, CursorMaxY) for the max. The other transport uses (min, minX, minY) and (max, maxX, maxY). The desktop service uses (rawTemp, x, y). C# tuple element names are not part of the type identity, so all of this compiles. But whatever name a caller reads depends on which static type it holds, which makes the API confusing. I am choosing Temperature, X, Y for both min and max. The position in the event signature already says which one is min, so repeating "Min" or "Max" in the element names adds nothing.

Because the names are only metadata, runtime behaviour does not change. This file needs only its three declarations updated. The interface, the other transport, and the desktop wrapper's properties and TransportOnTemperatureData handler must be renamed together, or callers will still see mismatched tuple names. Any consumer that reads .Temp, .rawTemp, .min or .DegreeCenter still needs a look and must switch to .Temperature. A test is of little value here, since the compiler is the real check. At most, a test could read ThermalData_Min.Temperature through IUSBSerialThermal to confirm that the name is exposed.